The checkbox labels in the face-point legend panel keep the text they were given when the control was constructed. They stay in the default language after the host assigns its localizer. They should show the localized name of each point type, the same way the other captions in the control do.

The method that applies the localizer already sets the texts for enablePositionSlide, its tooltip, and the right-click tooltip on rotationFacePointsPanel. The checkboxes in legendFlowPanel are built in the constructor. That runs before the host sets Localizer, so their Text is never refreshed and the legend stays unlocalized. Each checkbox probably carries its PointType in Tag. So in this same method I can walk legendFlowPanel.Controls.OfType<CheckBox>() and set Text from Localizer.TextByFacePointType((PointType)checkBox.Tag).

Rebuilding the legend in place would mean duplicating the construction logic. Relabelling keeps checked state and layout intact, so I prefer it. The cast assumes every CheckBox in that panel has a PointType tag. I still need to check that nothing else in the panel is a CheckBox. A test should set a localizer after construction and assert that each legend checkbox shows its translated type name.